Turning fly mode off can switch gravity on for a body that never had it, because the saved "had gravity" state is assumed rather than observed. Ending flight should return the body to the gravity it actually had when flight began, including after switching bodies or toggling flight several times.

Today, when the Move patch sees a new owner, it caches the `_rig` field through Traverse and sets `_hadGravity` to true before anything has been read from that body. The toggle only calls RestoreGravity on the way out of flight and leaves `_hadGravity` alone on the way in. So a new body is assumed to have had gravity. A value left over from an earlier flight also carries into the next one. Either way, RestoreGravity can probably end up turning gravity on for a rig that had none.

I'll make false the starting value in both places: on the owner reset, and when the toggle turns flight on. The Move call that follows then records what the body really had. I don't want to read gravity inside the toggle, because the rig may not be cached yet at that point. Resetting the flag and letting Move record it keeps a single place that observes gravity. I still need to check that the recording code below only sets `_hadGravity` to true when gravity is actually on.

A test should cover three things:
- A body without gravity stays without gravity after flying on and off.
- A body with gravity gets it back.
- A second flight session does not reuse the first session's value.